Inside namespace NE.Hsp, the members and the login handler spell out types as NE.Hsp.HSPCore.HSPLoginType and NE.Hsp.HSPCore.HSPState even though the enclosing namespace already resolves them. The qualification is noise and does not match other places in the file that write HSPCore.HSPLoginType.UNKNOWN. Use the shorter form consistently, with no change in behaviour.

The class sits in namespace NE.Hsp, so HSPCore resolves without the NE.Hsp prefix. The login handler already assigns HSPCore.HSPLoginType.UNKNOWN in its short form, which confirms the short name binds correctly here. I am trimming the prefix from the LoginType and State property types, from the cast in State's getter, and from the HSP_STATE_ONLINE assignment. The getter still reads HspNativeBridge.CoreGet<Int32>(1) on every access, and the setter still discards its value. The comment about that stays, and so does the no-op assignment in OnLogin. Fixing that behaviour is a separate question.

I am not adding a using alias, because the namespace scope already resolves the name. Something that still needs a look is whether any HSPCore type or namespace exists outside NE.Hsp and could make the short name ambiguous. A clean build is the real test, and nothing at runtime should change. Another file drops NE.Hsp from HSPResult in its callback interfaces, so that cleanup probably runs along the same lines.